The legacy workflow-number repair in DatabaseNumberService identifies prepayment requests and partial invoices by hand-typed string literals. If the canonical document-type codes ever change or are misspelled here, the repair silently matches nothing. It should use the shared document-type definitions so all workflow code agrees.

Right now DatabaseNumberService calls RepairLegacyWorkflowNumbers twice. One call passes the literal "PrepaymentRequest" with the "VKA" legacy prefix and the prepayment invoice settings. The other passes "PartialInvoice" with "AR" and the partial invoice settings. These strings probably get compared against stored document type values. Because they are duplicated as literals, they can drift from the codes the rest of the app writes. Nothing would flag that: the repair would just skip the rows. The project's shared codes in ZalriTia.Models, WorkflowDocumentTypeCodes, already define PrepaymentRequest and PartialInvoice, so I'll reference those constants and add the using for ZalriTia.Models.

I'm leaving the legacy prefixes "VKA" and "AR" as literals. They describe historical numbering data, not document type identity. I still need to check that the constants hold exactly the same strings as the current literals. If they differ, the repair would start matching different rows. A test should seed legacy-numbered prepayment and partial invoice rows and confirm they are still renumbered the same way.